The button-label fields in the lists window have opaque names: cover1, cover2 and cover3 say nothing about which missing-cover view each one opens, and SameSize is capitalised unlike its sibling fields. The reports window has the same problem with q01 to q05. These labels also serve as button names that the click handler compares against, so unclear names make the dispatch hard to read. Give each field a descriptive, consistently cased name. Behaviour and visible text stay as they are.

In ListsForm, each string field holds a German label. It is passed to AddButton, and Button_Clicked compares b.Name against the same fields to decide what to run. The comment above the fields notes this double role. The trouble is only in the identifiers. cover1, cover2 and cover3 map to "relevant", "all" and "random" in the calls to Lists.CoversMissingShow, but the names don't say so. SameSize starts with a capital letter while albums and sings don't, and it also shares its name with the Lists.SameSize method it triggers. ReportsForm is worse, because q01 to q05 hide which query each button runs.

I'm renaming rather than restructuring. Mapping handlers through a dictionary or tagging buttons with an enum would be cleaner, but it changes how dispatch works. Here I want a pure rename. In ListsForm the new names are coversRelevant, coversAll, coversRandom and sameSize, which match the argument each one leads to. In ReportsForm they are dirs, sings, singsRnd, albums and albumsRnd. The string values stay exactly as they are, so labels and button names don't change. Every reference has to move together: the declaration, the comparison in Button_Clicked, and the AddButton call, or the Button construction plus the Name assignment in ReportsForm.

The risk is a missed reference, and the compiler will catch that. A quick check should still confirm that each button dispatches to the same action as before. That mainly means the three cover buttons still pass "relevant", "all" and "random" in that order, and the five report buttons still run the same queries.